The code validation in the type editors stores each Validator result in a single-use local with an unclear name, such as isAlhaNumeric, b, flag or o, before testing it. This is noise across several files. The checks should read directly, with the same messages and the same early returns.

In this method the parameter code is checked twice before it is accepted. Validator.IsNumber rejects a purely numeric code with SID_VALID_CODE, and Validator.IsAlphaNumeric rejects anything that is not alphanumeric with the same message. Each result goes into a local, isDecimalVal or the misspelled isAlhaNumeric, which is read once in the next if and never again. The same pattern appears in the other type editor and in the number-formatting utility, with names like b, flag and o, around IsNumber, IsAlphaNumeric, Validate and CanConvertToDouble.

I plan to inline each call into its condition and keep the negations and the == false comparisons as they are. Order of evaluation, short-circuiting and out parameters like resDouble are all unchanged, so behaviour stays the same. I am not merging the two checks into one combined condition. Both show the same message, but the separate comments explain why each one exists. A test should confirm that a numeric code and a non-alphanumeric code both still raise SID_VALID_CODE and return early.